The script-running code in the Administration module's UI uses terse local names in its error-handling paths. The writers that push error text to ScriptOutput are called `w`, and in the faulted-task continuation a filtered sequence of syntax errors is called `ex`, a name that reads like a single exception. This makes the error-reporting code harder to read and review. I want these locals renamed so that each name says what it holds. Behaviour and output must stay exactly the same.

Today there are three places that report a script failure by wrapping ScriptOutput in a StreamWriter named `w`. They write either a formatted "message at line, column" string or the exception text, then call Flush without disposing the writer. The comments say the writer is left undisposed on purpose so the ScriptOutput stream stays open. In the faulted continuation, `t.Exception.InnerExceptions.OfType<SyntaxErrorException>()` is stored in a variable called `ex`. That is misleading twice over: it is a sequence, not one exception, and `ex` is already the catch variable name in the synchronous branch just above. The loop over it also names its item `exception`, which makes the mismatch worse.

I am renaming `w` to `writer` in all three spots and `ex` to `syntaxErrors`. I am doing this instead of pulling the repeated writer code into a shared helper. A helper would change structure and needs more thought about the deliberate non-disposal, and the goal here is readability with no change in behaviour. Each rename stays inside its own block. Two of the three `writer` declarations sit in sibling catch blocks, so they cannot clash, and no outer scope in these lines already declares `writer` or `syntaxErrors`.

Nothing else needs to change. The format strings, the choice between `sb.ToString()` and `t.Exception.ToString()`, the Flush calls and the continuation options all stay as they are. A test, if one exists, only needs to confirm that syntax errors and general failures still produce the same text in ScriptOutput.